Registering a data file with the advanced save method appends "_Ad" to the caller's own registration record. Registering the same record twice gives "_Ad_Ad", and unregistering with that record looks for a key with an extra "_Ad", so nothing is removed. Registration should leave the caller's record unchanged, and unregistering with the same record should find the entry that was registered.

Right now Register copies the reference into info, then runs info.m_File += m_SuffixeAdvanced. That edits the caller's object, not a copy. The dictionary entry is keyed from that edited name. Unregister(RegisteredDataFile) sends m_File on to the other overload, which adds the suffix again. So the two keys differ, and a second Register stacks another suffix. The cause is the write to a shared object. I'll put the suffixed name in a local string, build the key as info.m_Path plus that name, and pass the key to RegisterDic as its own argument. The record then keeps its bare file name. I think this is cleaner than having Unregister strip the suffix, because that would still leave the caller's object changed. I can drop the doc comment on Unregister that explains the mismatch.

RegisterDic needs a new parameter for the key, and every caller in the file has to be updated. It probably builds the key itself today, so I need to check that. I should also check what it does with a duplicate key, since re-registering a record now produces the same key. Tests should pin down three things: m_File is unchanged after Register, Unregister with the same record removes the entry, and saving still writes files such as Saves/Game_Ad.svg.